The survey test suite does not cover the window that splits a multi-part parcel into separate parcels. That window's name is missing from the list of survey screens the tests know about, and nothing checks how it behaves. Two things need coverage. With no editable region layer, pressing the split button should say there is no active layer. With "地类图斑" editable and a parcel made of two separate pieces, the split should report completion and leave one parcel per piece, each with the original's attributes. Without this, regressions in this data-editing operation go unnoticed.

The test class keeps an array of tool and form identifiers, such as "调查界面:FrmUpdateDlmcDlbm", which the tests open through helpers like OpenB. "调查界面:FrmResolveMutliPoly" is not in that array, and no test exercises it. I add it to the array next to the other 调查界面 entries. "Mutli" is misspelled, but the identifier has to match the form's real name, so I keep it as it is. I expect the array drives some enumeration or discovery check, but I should look at how it is used before relying on that.

The test runs in two phases. In the first, I open the form in a default context with no layer set to editable, click the button named "btnResolve", and check that the answered message contains "没有当前激活图层！". In the second, I need a fresh host from FreshHost and then set the "地类图斑" layer's State to LayerState.Editable. I also need a parcel that is actually a multipolygon. The fixture probably has none, so I rewrite feature 4's geometry with UpdateGeometry. The new shape is two disjoint 400×100 rectangles, which gives two parts of 40000 each. I then reopen the form in that context and expect "分解完成！".

For the asserts, I use AreasB("地类图斑"), which returns key/area pairs. I assume the key is the parcel number, so the two new parcels should both carry "330102002000004". That checks that the attributes were copied and also gives the count of parcels with that number. The total count should be 5. That matches one original parcel replaced by two, if the fixture starts with four, but I should confirm the fixture count. I round the areas to three decimals so that floating-point noise in the area calculation does not break the test.

One edge case is whether the split keeps the original ID for one of the parts. Filtering by key avoids depending on that. Another is that the Answered helper has to capture a message box in both phases, and the first phase relies on no layer being editable by default. Nothing else in the code needs to change.